The drawing exporters no longer build against the current model enums. They still use old or mismatched names for vertical text alignment, for straight route segments and for the dimension angle unit. In one place the angle unit is compared against a value from an unrelated enum. Every exporter should use the model's current names, so the project compiles and straight route segments, top-aligned text and grad angle units are handled the same way everywhere.

Right now this exporter picks a top alignment when `y.HizaDikey == DikeyHizalama.Ustte`. It emits a `Line` for route parts whose type is `GuzergahParcaTipi.Tanjant`. It also sets gradians when `olcuStili.AciBirimi == OlcuOran.Grad`, which compares the angle-unit property against a member of a different enum. The other exporters use their own names for the same things: `GuzergahParcaTipi.Cizgi` for straight parts and `DikeyHizalama.Taban` for bottom alignment. The profile code already uses `DikeyHizalama.Ust`. So the cause is drift. The model enums have settled on `Ust`/`Alt` for vertical alignment, `Dogru` for straight route segments and `OlcuAciBirimi.YuzGrad` for grads, and the call sites were never brought in line.

I am changing each reference to the canonical member and keeping the logic as it is. The ternaries and the switch stay the same, so behaviour only changes where the old comparison was wrong, as with the cross-enum angle check. Adding aliases to the enums instead would keep the confusion alive. The hidden files need the same treatment, and any other use of the old names still needs a look. A test should check three things: a straight route part becomes a `Line` in each exporter, top-vertical text maps to the Top* `TextAlignment` values, and a `YuzGrad` dimension style produces `AngleUnitType.Gradians`.